When saving DBX files to a destination, the background save clears the destination path text box from the worker thread. Under a debugger, .NET's cross-thread check throws on that access. The save should run cleanly under a debugger and still report success with its error count.

SaveToDestination runs from workerThread_DoWork, so setting tbxDestinationPath.Text to null happens on the worker thread, not on the UI thread that created the control. Normally this goes unnoticed. But when Control.CheckForIllegalCrossThreadCalls is on, which .NET turns on under a debugger, the access throws. I'll marshal the clear onto the UI thread with this.Invoke and a MethodInvoker rather than drop the clear. That keeps the existing behavior and only changes which thread does it. SaveToDestination probably touches other controls too, so those still need a look.

For the test, I'll click btnSave first so the Save Path panel, with the text box on it, is actually shown. Then I'll turn CheckForIllegalCrossThreadCalls on around SaveThroughWorker and reset it in a finally block so other tests aren't affected. The test should still assert the "File(s) save to destination successfully with errors(1)" message and the saved file layout.